The store tests for tools, places and groups each end with checks on the shared `Empty` store: reading gives nothing and any write throws `IOException`. Those checks are tacked onto tests about folder-backed stores and corrupt files, so they pin behaviour those tests are not about. I want these tests to cover only the folder-backed stores, so they fail only for the reasons their names describe.

Today each of the three tests builds a store over a temporary folder. It drives it through limits and writes malformed `tools.json`, `places.json` or `groups.json` files, asserting `InvalidDataException` on `Read`. Then, as an afterthought, it asserts that `ToolStore.Empty.Read()` (or the `PlaceStore` or `GroupStore` equivalent) is empty. It also asserts that `Change` or `Remove` on that empty instance throws `IOException`. Those last two lines test a different object with a different contract from everything else in the test. If the behaviour of `Empty` changes, or it is reworked, these corruption tests would break even though file parsing is fine. The same kind of trimming is happening in neighbouring test files, where incidental assertions are dropped or narrowed.

I'm removing just those two trailing assertions from each of the three tests. I'm leaving everything about the real stores untouched: the limit checks, the duplicate-row and duplicate-key rejections, and the version checks. I'm not moving the `Empty` assertions into a new test. Whether `Empty` still needs its own coverage depends on how it is used elsewhere, which I probably need to look at separately. I should also check that nothing else in these tests relied on `group` only for the final `Remove` call, so no variable is left unused. After this, each test should still pin that malformed files throw `InvalidDataException`.